The game's GUI code no longer builds against the current welleren.troll GUI library. It still appends children with the `child +=` operator and assigns `color` directly on images. The life bar and the other roguelike GUI widgets need to compile and behave as before on the updated API.

In the constructor of this life-bar control, I build three images: back_life, bar_life and glass_life. Each is attached with `child += ...`, and bar_life is tinted by assigning `Microsoft.Xna.Framework.Color.Red` to its `color` field. The troll GUI layer now exposes child registration as `add_child` and colour changes through `set_color`. The old operator and the settable field are what break the build. I map each use directly onto the library's methods. I don't write a local shim operator, because sibling widgets such as the death window, recipe rows and target frame need the same conversion. One consistent call style is easier to keep up than per-file workarounds.

The order of the three add_child calls has to stay back, bar, glass so that draw layering is unchanged. `full` is still read from `bar_life.sprite.WH` before apply_ratio runs. Other files in this same update also move to `set_image`, `set_default_animation` and the indexer on Gui.instance, and the deployable light switches to `set_color`. A check should confirm that the bar renders red, starts full, and has the glass drawn on top.